The tests for the FTP transfer routines and the IP-upload state still call Module1 members by short, meaningless names such as evg, eve, cpx, asu and asq. A reader cannot tell from a test what is being exercised or asserted without looking each one up. Module1 members are being given descriptive names, so this test file needs to follow. The FTP put and get calls, the upload record counter and the last-record time and date fields should read as what they are. The tests' behaviour and expectations must stay the same, and the suite has to keep compiling against the renamed members.

The internet tests drive Module1 straight through its members. The FTP test builds an FTPProtocol, stores a session handle at one int offset and a connection handle at the next. It then calls evg to upload and eve to download. It checks four things: evg fails before a connection exists, succeeds for "station" and "/station", and fails for "no/such/place". After the local file is deleted, eve brings "b.txt" back with the content "archive". Separate tests read cpx after the record queue fills up, and seed asu and asq before exercising a station upload.

Those names say nothing. From its arguments, evg is clearly a put-file routine: remote name, remote directory, local path. eve is a get-file routine: remote name, local path. Once queueing has been refused, cpx is checked to be 0, so it is an upload record count. asu is set to 600 and asq to 12345, which reads as a time and a date for the last record. Module1 is being renamed across the project, with the same kind of change in the data list, record and daily-summary tests. This file therefore has to use the new names PutFile, GetFile, uploadRecordCount, lastRecordTime and lastRecordDate, or it stops compiling.

I'm only changing references, not behaviour. Every argument, offset and expected value stays the same, including the tuple assignment that seeds the time and date. I'm not adding wrappers or aliases that keep the old names working. Those would hide half-finished renames instead of forcing every caller to update. Names that already read well, such as PutRecordForIPUpload, InternetOpenA, InternetConnectA and ConvertPathToForwardSlashes, stay as they are.

The tests already cover what matters. Put must fail with no connection, and it must accept both relative and rooted remote directories. Get must restore the file's content. The queue must refuse more records after the first six, and the counter must then read zero. The one thing to check is that the renamed Module1 members keep the same signatures and field types, so the assertions still bind. Some other Module1 members may still have short names, and I'll probably leave those for a later pass.